Writing a channel list back to the radio fails when a channel has a receive frequency but no transmit frequency. A read produces exactly that for receive-only channels, so a simple read-then-write round trip breaks. Such a channel should be written with its transmit frequency left blank, so reading it back gives the same channel. Also, the overtime timer keeps running after some programming sessions end, whether they succeed or fail. Every session should end cleanly. Starting a read or write should also not depend on a worker thread reading the window's controls.

Today `SetFreqImf_StrToHex` fills eight bytes from the receive and transmit strings and, once the receive string is non-empty, calls `CaculateFreq_StrToHex` on both without checking the transmit one. The caller in the write loop only checks that `RxFreq` is non-empty. Its comment says outright that `TxFreq` must then hold a valid frequency string. Read turns an all-0xFF transmit field into null, so a receive-only channel comes back with `TxFreq` null. Writing that same data hands null to the parser, which probably throws or produces garbage bytes.

The fix belongs inside `SetFreqImf_StrToHex`. When the transmit string is null or empty, bytes 4..7 stay 0xFF, which is what Read maps back to null. I could instead skip the whole channel, but that drops a valid receive frequency. I could also make callers copy `RxFreq` into `TxFreq`, but that turns a receive-only channel into a transmitting one. Neither matches what Read reports. The receive-only path stays behind the existing `RxFreq` check, so a channel with no receive frequency is still sent as all 0xFF. I'll update the comment at the call site to describe the new behaviour instead of the old precondition.

`timerOverTime` has a second problem: several exits leave it running. These are the final FAILURE after the handshake loop, the `rxBuffer`/`relText` mismatch, the PWD_ERROR return, and the two SUCCESS returns after the 0x45 end-of-data byte in the read and write paths. Some of these already clear `flagProgramming` but not the timer. A timer left running may fire after the session is over, and what its handler then does still needs a look. I'll stop it right before each of those returns. The mid-protocol SUCCESS return after the password exchange probably hands off to the next stage rather than ending the session, so I'll leave it as it is.

Alongside this, both program forms read `Text`, `tB_Pwd`, `tB_NewPwd` and `cB_ModifyPwd` from inside `Task_Program` on the worker thread. They should capture those values on the UI thread before the thread starts and use the copies. The test data should mark channel 15 as receive-only by setting its `TxFreq` to null. A test should then confirm that writing it sends 0xFF in the transmit bytes and that a round trip gives null back. It should also confirm that channel 16 still goes out entirely as 0xFF.